Identity columns always come out as IDENTITY(1,1) in the generated SQL, even when a field sets its own IdentitySeed or IdentityIncrement. Those values should be honoured, falling back to 1 when they are blank. Separately, the progress log line has a stray closing parenthesis that should go.

In the column-definition builder, when col.IsIdentity is true, the code hardcodes IDENTITY(1,1), and its own comment admits that IdentitySeed and IdentityIncrement are ignored. Any schema that asks for, say, a seed of 1000 quietly gets 1 instead. I plan to read both properties and use each one when it holds text. When a value is null, empty or whitespace I fall back to "1", so existing models that never set these keep producing the same IDENTITY(1,1). The values look like strings, so I interpolate them directly rather than parsing them. A value that is not a valid number then goes through unchanged and fails at deploy time. That is probably acceptable, but it is worth a look.

While I am in this file I also drop the stray ")" from the ProgressChanged log message. Tests should check a custom seed and increment, a blank seed with a set increment and the reverse, and both blank still giving IDENTITY(1,1).